When the road network catalogue can't be fetched, the Add dialog opens with its spinner and stays empty. If the server becomes reachable and Add is tapped again, the catalogue downloads, but the dialog already on screen never shows the networks and keeps spinning. The shown dialog should fill with the fetched networks and drop its spinner as soon as the catalogue arrives.

In the dialog helper, the adapter is built with no item or list change handlers. The progress bar is hidden only when `_ViewModel.ItemsCount` is already non-zero at the time the dialog is built. When the download succeeds, `_Manager.LoadRoadNetworksList(text)` fills the manager, but nothing tells the RecyclerView. So a dialog opened while the catalogue was missing stays empty with its spinner running. I could wire change handlers into the adapter, but the comment only says the list does not redraw itself without them. The simpler route is to have the success path itself redraw the list. After loading, I post to `_Recycler` so the work runs on the UI thread, since the completion may arrive on another thread. There I call `NotifyDataSetChanged` and set `_Progress` to Gone. The null checks cover a dialog that was never built or has been torn down. I also update both comments to match.

For the test, I keep the dialog open after the second failed Add instead of closing it. Then I start the server, tap Add again, and wait until row 0 of `roadNetworksPicker` shows "Town". Only then do I close and carry on with the cancelled-download part. I also update the summary to say the shown dialog fills once the catalogue can be fetched.